The shared UI kit these views depend on has been renamed from its Casio branding to Dordario: the namespace is now DORDARIO_UI_Kit, and its types, such as the label, image and clock-view interface, carry the Dordario prefix. Our home-time and world-time city panels and related views still reference the old Casio names, so they no longer compile against the kit. Move every view onto the renamed kit. Nothing should change for users: the same fonts, sizes, colours, truncation, images and automation IDs, so UI tests and the on-screen result stay the same.

HomeWorldtimeCityInfoViewQXMJ3 is an AbsoluteLayout that implements ICasioClockView. It builds a caption image, a city name label, a disclosure arrow that exists only for world time, a date view and a digital clock without seconds. Each of these is exposed as an internal property typed with a kit class: CasioImage, CasioLabel, CasioDateView and CasioDigitalClockView. The constructor also reads kit constants. It takes fonts from CasioLabel.ROBOTO_MEDIUM and ROBOTO_LIGHT, and the city name's ellipsis mode from CasioLabel.CasioLabelTruncate.MIDDLE. Everything depends on the kit's names, through a single using of CASIO_UI_Kit.

The kit now uses the Dordario prefix, so each of these references breaks. This is not a behaviour problem. It is a vocabulary problem that spreads to the interface each clock view implements, the property types, the object creation, and the static members reached through the label type.

One easy option is to alias the old names with using directives, which would keep most lines as they are. Another is a thin set of Casio-named subclasses or shims. I reject both. They leave two names for the same thing, and the next reader has to work out which one is real. They also hide the move from anyone searching the code. A direct rename across the namespace, the interface, the types and the nested enum is mechanical. It keeps the code consistent with the kit.

The care needed is in what must not change. The truncation enum members differ from view to view. This one uses MIDDLE, QXMJ5 uses End and QXMJ8 uses TRUNCATE_TAIL. I rename only the enclosing DordarioLabel.DordarioLabelTruncate and keep each member exactly as it is. Making them the same would quietly change how city names are cut off. I also keep every value unchanged: the automation IDs, the image sources "cmn_label_hometime", "cmn_label_worldtime" and "cmn_button_worldtime_arrow", the font sizes 15, 18 and 40, the white text, and IsSecondTimeVisible = false. The disclosure icon still stays null for home time, and later code probably relies on that null check. I leave the SyraZo using as it is.

Other views need the same treatment. QXMJ5 and WorldTimeDstInfoView, which also uses the separator type and a static font field, follow the same pattern. QXMJ8 is different because it writes the kit namespace in full on its property types, so a change to the using alone would not fix it. I still need to look for fully qualified names and Casio-prefixed types elsewhere, such as platform renderers, XAML, and any code that casts to the clock-view interface. I also need to check whether the kit renamed the font constants themselves, not just the type that holds them. The plain ROBOTO names suggest it did not.

The main check is that the whole solution builds with no Casio reference left outside comments or strings that are meant to stay. Existing UI tests that locate ATLabel_HTCity, ATLabel_WTCity, ATImage_Disclosure and the date labels should pass without edits. A useful test confirms that a world-time panel still has its disclosure icon and a home-time panel does not. It should also confirm that the middle ellipsis on this panel's city name is unchanged.